Double-clicking a short or blank line in the data display list crashes the form with an unhandled exception instead of showing the usual "Select a line with a SUZUKI part number" prompt. Any line too short to hold a part number should get that same friendly message, so a stray click on an empty or short line no longer breaks the session.

The handler reads the selected item into Walk and checks several fixed slices: Substring(0, 3) against prefixes like "INF", "SUZ" and "Buy", and Substring(17, 3) against "SEE". The checks are joined with the non-short-circuit |, so every slice is always taken. Any item shorter than 20 characters makes Substring(17, 3) throw, and an empty or very short one makes Substring(0, 3) throw too. Turning the | operators into || would not fix this, because a short line that matches none of the prefixes still reaches the offset-17 slice.

So I will put a length check first, Walk.Length < 20, and join it with ||. Since || binds looser than |, a short line skips the whole slice expression and lands in the existing MessageBox branch. Twenty is exactly the length the offset-17, length-3 slice needs, so it also covers the offset-0 slices. The test should add an empty item to the display list, prepare a reply for the expected message box, and double-click it. It should assert that the message box appears and that no exception is thrown.